The UI test suite has no convenient way to drive model-file scenarios. Every test that needs a model has to re-answer the new-model wizard and its file dialog by hand, build its own scratch folder, walk the explorer tree to select a node, and dig the editor form out of the document tab. I want short, shared test helpers for these steps, so that tests of creating, editing and saving models stay short and use the same steps every time.

The shared test module App already offers Restart and Documents, which lists the open document tabs. Nothing there creates a model or reaches the editor. The upcoming model-file tests repeat the same steps many times: click tsbNew, fill FNewWizard.txtName, click OK, then answer the save dialog with a path. I'll add NewModel, which queues those answers through UI.Answer and then performs the toolbar click. It relies on a new UI.ChooseFile, which puts the path into the dialog's editable combo box and clicks Save, or Open if there is no Save button. NewFolder gives each test its own unique temp directory, named with a GUID, so files never collide between tests and leftovers don't matter. SelectNode starts at the "Models" root, Nodes(0), and walks down by node text. Setting SelectedNode is enough to behave like a click, which the FModel editor test probably needs in order to open. ActiveEditor casts Controls(0) of the active tabbed document to Form.

Edge cases: if a node text is missing, First throws, which is an acceptable way for a test to fail. The wizard test clicks OK with a blank name and expects the dialog to stay open, so the same form may be answered again. UI's AnswerDialog therefore needs to drop forms that are no longer visible from its answered set. Tests should check the tree shape, the title and the value of ModelPath.